The models code is full of redundant casts on literal constants, such as comparing `codice` against `(int)0` and passing `(int)0` to `DbUtils.GetConnectionString`. The same pattern appears in a controller as `(double)5` in amount checks. This noise makes the code harder to read and review. We want these literals written plainly, with identical behaviour.

Right now the method that clears `ute.dep_items` returns early when `codice == (int)0`. Whenever `cmd` is null, several methods open a fresh `OdbcConnection` from `DbUtils.GetConnectionString((int)0)`. The cast does nothing: `0` is already an int literal. If `GetConnectionString` has a single int parameter, overload resolution and the value passed stay the same. I'll drop the casts in the `codice` comparison and in each of the connection-string calls I find in this file. I'm not adding a named constant for the default connection index, because that would be a naming change beyond plain cleanup. I still need to check whether `GetConnectionString` has other overloads, for example one taking a long or an enum, that a bare `0` could bind to differently.

In the controller, `value.amount < (double)5` becomes `value.amount < 5`. The int converts to double implicitly, so the 5-euro minimum check keeps its exact threshold. If `amount` turns out to be a decimal, the literal still converts implicitly. Nothing else needs to change. Existing tests should cover this: `codice` equal to 0 still returns true, and an amount just below 5 is still rejected while exactly 5 is accepted.